When a Beidou tree panel is closed while it is still waiting for the account being opened to finish loading, the wait should end quietly once loading completes. It should not try to grow the first sync tip in a window that no longer exists. Closing a tree at that point must not raise an error on the waiting thread.

Today OpenThreadHandler runs on the thread started in InitProgressTip. It waits for the account to load and then, because InvokeRequired is true there, marshals openAction with BeginInvoke. If the user closes the panel during that wait, the handle is gone by the time loading finishes. BeginInvoke on a control without a window handle probably throws, and nothing on that background thread catches it. The existing comment already says the window's thread stays free during the wait, so closing the tree then is a real path and not a contrived one.

The fix is to check IsHandleCreated before BeginInvoke and simply return if there is no window. I could catch the exception, but that hides other failures. The direct call on the UI thread stays as it is. The test should build a panel, force its handle, start OpenThreadHandler on a separate thread while loaded is false, and dispose the panel. It then sets loaded to true and asserts that the thread finishes within the timeout with no inner exception. I'll also extend the test's comment to mention closing the tree.